The live and search video displays on the main client window are not prepared when the form loads, so until a recorder is connected they have no owning window or starting setup. Both should be ready at startup with sensible defaults, and their overlays should track the window's size and state.

Right now MainForm_Load only registers the form with Interop and queues a BeginInvoke to SetCallbackFunctions with the display and parameter prototypes. Nothing gives displayLive or displaySearch an owner window or a mode before callbacks can begin arriving. Each display exposes an Init that takes an owner, a WORK_MODE, a video standard, a FOURCC and a display ratio, so I want to call it for both: WORK_MODE.LIVE on displayLive and WORK_MODE.SEARCH on displaySearch. I pass the form's current videoStandard and displayRatio fields and RAW_VIDEO_DATA_FOURCC.DEFAULT, since no recorder is connected yet and those values are presumably what ResetDefaults leaves. That last point still needs a check.

The order matters. Both Init calls go before the BeginInvoke, so the displays are set up before any callback can reach them. I could delay initialisation until the first connection instead. But then the overlay logic would have no owner window to follow for size and state until that moment, and early callbacks might land on displays that are not ready. I still need to look at whether connecting to a recorder later calls Init again with the real standard and format. If it does, doing it here stays harmless. A test should show that both displays know their mode and owner right after the form loads, and before any recorder connects.